The synonym model class is full of casts that do nothing: values are cast to object before reference comparisons and before being handed to notification constructors, `this` is cast to a base class just to call `getName` or `eIsProxy`, and line-number attribute arguments are cast to ushort. The noise makes the EMF accessor and setter logic hard to read and review, and it hides the real intent: an identity check after proxy resolution, and SET/RESOLVE notifications carrying old and new values. The class should read cleanly while every method behaves exactly as it does now.

Today the proxy-resolving getters for the schema and the referenced SQL object cast the field to InternalEObject, call eResolveProxy, and then compare `(object)schema != (object)internalEObject`. When the references differ and notifications are required, they fire an ENotificationImpl with event type 9 and feature 10 or 11, casting both arguments to object. The setters for type and schema send event type 1 notifications with the old and new values, also cast to object. The display-name method builds its StringBuffer from `((ResourceObjectImpl)this).getName()`, toString guards with `((EObjectImpl)this).eIsProxy()`, and the unsupported operations such as populate, getDropDDL and deploy carry `LineNumberTable((ushort)N)` attributes.

None of these casts change anything at runtime. An upcast of `this` to a base class is only an explicit path to a member the class already inherits. A constant like 257 converts to ushort implicitly because it fits. The `(object)` wrappers on arguments only matter if they steer overload resolution. The work here is readability, and the same cleanup is going on in the view and constraint model classes, so I want this file to match them.

The one point I have to check, not assume, is that dropping `(object)` keeps the same semantics in the two spots where it could matter. For the `!=` comparisons, Schema, SQLObject and InternalEObject are probably interfaces or classes without an overloaded equality operator, so `schema != internalEObject` is still a plain reference comparison. This identity check is the whole point: a RESOLVE notification should go out only when resolution produced a different object. If either type declared `operator !=`, the meaning would quietly change, so I need to confirm that. For the ENotificationImpl calls, passing InternalEObject, Schema, SQLObject or the synonym type directly must still bind to the constructor that takes two object values. Otherwise it could pick a more specific overload. I'll check which constructor each call binds to after the edit rather than trust that it is unchanged.

The alternative would be to keep the casts and only tidy the formatting, or to route these methods through some shared helper. Keeping the casts leaves the noise this task is about. A helper would add structure and behavioural risk to generated-style EMF accessors that the neighbouring classes don't use. Removing the casts in place is the smallest change and keeps the event types, feature IDs and argument order exactly as they are. For `this.getName()` and `this.eIsProxy()`, I need to make sure the class doesn't hide those members with its own `new` declaration. If it did, the unqualified call would reach a different method than the cast version.

Everything else stays the same: the comments about RESOLVE and SET semantics, the blank-schema rule in the display name, the `UnsupportedOperationException` bodies, and the proxy branch of toString falling back to `base.toString()`. The attribute lists keep NoInlining and the Throws entries for java.sql.SQLException.

A test should pin down that resolving a proxy schema or object sends exactly one event type 9 notification, on feature 10 or 11, with the proxy as the old value and the resolved object as the new value. When resolution returns the same instance, it must send none. Setting type and schema should send event type 1 on features 9 and 10, with the prior and new values in that order. The display name should read like "SYN (S1)" when the schema name is non-blank and be just the name otherwise, and toString on a proxy should equal the base form.